The map tests have grown their own copies of the same small helpers. Each class declares its own component lookup. LivesTests borrows `DailyTests.Ago`, and LevelInfoTests exposes its map-loading and button-press helpers for other classes to use.

The out-of-lives setup in LivesTests also skips the real path. It sets the level mode by hand and calls `ConfirmLoadLevel` directly, and a separate LevelInfoTests case covers the real path again. I want the shared test steps in one common place. I want the out-of-lives setup to go through the actual buttons and check that the map stays with no life taken, so each behaviour is tested once, the real way.

Today LivesTests builds its out-of-lives state like this. It starts on Level_Main with `Fresh.Start` and waits a second. It finds `UI_MainLevel` and calls `ButtonClikc_CloseSignUp` on it directly, then zeroes `crrtLife`. It writes `Data_Singleton.selectedCurrentLevelMode = 1` and calls `ConfirmLoadLevel`. That skips the level button and the select-item panel a player actually goes through, and it pokes a static the UI would normally set.

Meanwhile LevelInfoTests has `WithNoLivesTheNotEnoughLifePanelOpensInstead`, which does the real thing. It presses `Bttn_Lvl_1_1`, then `BttnClick_StartLevel`, and asserts that the map stays, the panel shows and the lives stay at 0. So the same rule is tested twice, once faithfully and once through a shortcut, in two classes.

The helpers are scattered the same way. LivesTests and DailyTests each declare a private `Find<T>`. LevelInfoTests has `Map`, `Press`, `Shown` and `Text`, some of them `internal` so other classes can reach them. LivesTests calls `DailyTests.Ago`, so the countdown test depends on the daily test class just for a time string. I'll move these into the `Fresh` static class:
- `Map`, which loads the first-run map with optional saved ints. It goes through a small `Load` that does `Engine.LoadNow` and then waits.
- `Press`, which presses and then checks `NoErrors`.
- `Ago`, which moves with its `Thread.Sleep` guard, so `Fresh` needs `System.Threading`.
- Probably `Find`, `Text` and `Shown` as well.

Each test file then takes `using static Fresh`, so the calls read as before without a class prefix. I prefer that to a common base class, since the test classes share no state and `Fresh` is already the static every test calls.

With `Press` shared, `OutOfLives` can follow the real path. It calls `Fresh.Map()` and presses the close-sign-up handler. It sets `crrtLife` to 0, then presses the level 1-1 button and the start button, and waits 0.1 seconds as the LevelInfoTests case did. Then it asserts that `Application.loadedLevelName` is still Level_Main and `crrtLife` is still 0, and returns the panel. Since the Lives tests that start out of lives go through this helper, each one re-checks the refusal. So I'll delete the LevelInfoTests case instead of keeping a copy. Its `Shown("Panel_NotEnoughLife")` check is covered implicitly, because `Find` on a missing object would fail at once.

One edge case is that `Press` now asserts no engine errors after every click. The old direct calls never checked that, so a hidden error on this path would now surface. I think that is wanted, but it may make a test fail that passed before. `Ago` keeps its half-second alignment, so the "07:54" label check for 125 seconds ago stays stable. Moving it must not change that behaviour.

DailyTests loses its own `Ago`, `Find` and the `System.Threading` import. Its map setups become `Fresh.Map()`. Its two sign-up tests can merge into one, because the second only repeated the first's setup and day-1 claim. LevelInfoTests' `Map()` calls become `Fresh.Map`. For verification, the Lives tests should still pin several things:
- The diamond cost labels "5" and "1", and the diamonds deducted.
- The countdown reading "Full", then "07:54", then refilling to `maxLife`, with the saved dead time within 2 seconds of now.
- The refusal itself: the scene stays Level_Main and no life is taken when starting with none.